Several methods on the Crewing API client interface declare return types that do not match what the endpoints send back. GetCovidVaccineDetails claims to return crew experience records. GetCrewImage claims to return a raw stream, though the endpoint returns a JSON download response. GetReportControlCrewList returns a plain string, GetUTAssignedServiceDetails returns a bool, and a few save and search calls return object or the wrong payload type. Callers have to cast, re-parse, or simply get wrong data. Every listed endpoint should return its real typed contract so callers can use the results directly.

The interface is a thin typed wrapper over the CrewingAPI endpoints, and each member documents its verb and route. Most members are typed correctly. A handful carry return types that look copied from a neighbouring method or were left loose:

- GetCovidVaccineDetails returns a list of CrewExperienceResponse.
- GetCrewImage returns a Stream, yet it is a POST deserialised as JSON.
- GetReportControlCrewList returns a string.
- GetUTAssignedServiceDetails returns a bool.
- SaveCrewDocumentType and SaveCrewDocumentTypeGroup return object.
- SaveCrewTrainingNeedDetail returns UpdateResponse of bool.
- SearchCrewNANDetailsPaged returns a list of SaveCrewServicePlannedResponse, even though it takes a paged request.

The cause is the same in each case. The generic argument handed to Get or PostAsJSon decides what the JSON body is deserialised into. A wrong type either throws, silently drops fields, or leaves the caller holding object. GetCrewImage is the clearest example. The call goes through PostAsJSon, so treating the result as a Stream cannot be right. The endpoint's payload is a ShipSureDocumentDownloadResponse, the pair to the ShipSureDocumentDownloadRequest it already accepts.

I am fixing the declared types rather than adding new methods or adapters. The routes stay the same, and only the deserialisation target changes. The new types are:

- GetCovidVaccineDetails returns a list of CovidVaccineDetail.
- GetReportControlCrewList returns a list of ReportCrewControlResponse.
- GetUTAssignedServiceDetails returns UserTaskAssignedServiceDetails.
- SaveCrewDocumentType returns UpdateResponse of CrewDocumentTypeLight.
- SaveCrewTrainingNeedDetail returns UpdateResponse of CrewTrainingNeedMain.
- SearchCrewNANDetailsPaged returns PagedResponse of a list of CrewServicePlannedDetail. That matches the CorePagedRequest it takes, and the other paged calls here already use that wrapper.

For SaveCrewDocumentTypeGroup I am going toward UpdateResponse of CrewDocumentTypeGroup. The signature as I have it would wrap that in a nested Task. That is an unusual shape, and I need to check it against the implementing class before relying on it.

Once Stream is gone, nothing in the interface uses System.IO, so that using goes. The implementing class gets the matching edits: both the method signatures and the generic arguments passed to Get and PostAsJSon change together, and it drops System.IO as well. Other client interfaces in the same namespace, such as the purchasing one, are getting the same kind of correction in parallel. That work is independent of this one apart from sharing the pattern.

The riskier part is the callers. Anything that read GetCrewImage as a stream now gets a response object and has to take the file content from it. Code that parsed the string from GetReportControlCrewList should now use the list directly. Anything that treated GetUTAssignedServiceDetails as a bool needs to decide what "assigned" means on the new object. Callers that cast the object results can drop their casts. The compiler will flag most of these sites, but any dynamic or object-typed use will not be caught and still needs a manual look. An edge case is an empty body or null from the endpoint: the list and paged returns may come back null, not empty, so callers should keep their null checks.

For tests, I want each changed method to be driven through a stubbed HTTP handler that returns a representative JSON body. The test should then assert that the result deserialises into the new type with its fields populated. That means checking vaccine entries for the COVID call, the download response fields for the image call, and the paging metadata plus items for the NAN search. A compile-level check that the implementing class still satisfies the interface covers the signature alignment. I would also add one test that confirms the route strings are unchanged.